The fade timing constants in The Weldelin Company logo screen have a typo: the names that start with GUITEXTURESS_ have a doubled "S". They are the shared fade-up duration and the pause between pieces, and they are used all through the timing math and the alpha updates. The misspelling makes the code harder to read and search. It also invites new code to copy the wrong spelling. Please correct the spelling everywhere these constants appear. Timing and visual behaviour must not change, so the logo animation plays exactly as it does now.

The logo screen animates four pieces: "The", "Weldelin", "Company" and the TM mark. Each fades up in turn, holds, and then fades out together with the others. Two base constants drive all of it: the fade-up duration of 0.3 seconds and the pause before the next piece of 0.15 seconds. Every derived start and end time builds on those two values, as does the fade-out duration. The alpha calculation in the update code divides elapsed time by the fade-up duration and then halves it, so each piece peaks at 0.5. Both base constants are named with a GUITEXTURESS_ prefix, and the doubled "S" is simply a misspelling.

It matters because the name appears in many places: the chain of timing constants and each of the four alpha blocks. Anyone grepping for the correctly spelled form will miss these, and anyone adding a new piece will likely copy the typo. The fix is a plain rename of both constants to the properly spelled prefix. Every use gets updated in the same pass.

I could leave the old names in place as aliases, or rename only the declarations and point the old names at the new ones. Neither earns its keep. Both constants are declared with no access modifier inside a C# class, so they are private to this class and nothing outside it can refer to them. A full in-place rename is therefore self-contained, and a compatibility alias would only keep the typo alive. I also considered folding the repeated "elapsed over duration, halved" expression into a helper while I'm here. That would turn a pure spelling fix into a behavioural refactor, so I'll keep this change to names only.

The edge cases are mostly about not disturbing values. Each constant keeps its literal value, and each derived expression keeps the same operands and order; only the identifier spelling changes. The documented schedule should still hold: starts at 0, 0.45, 0.9 and 1.35 seconds, ends at 0.3, 0.75, 1.2 and 1.65 seconds, and a fade-out duration equal to the fade-up duration. The comparisons in the update code keep their exact forms. They are less-than-or-equal against the fade-up duration for the first piece, and greater-than-or-equal to start and less-than-or-equal to end for the others. These are consts, not fields, so Unity serializes nothing for them and no scene or prefab data depends on their names.

Beyond this class, I'll search the project for the old misspelled prefix to confirm nothing else uses it, such as a comment, a doc or a copy-pasted sibling logo screen. If other logo screens share the same typo, they probably deserve the same treatment, but I'll check rather than assume. The compiler will catch any use I miss in this file, because the old names stop existing.

As for tests, the useful thing to pin is that the timing is unchanged. Assert the four computed start and end times against the documented values, within a float tolerance. Check that the fade-out duration equals the fade-up duration. Check that alpha at the end of each piece's fade-up is 0.5. If there is no test harness for this screen, a quick run of the logo sequence should show the same fade order and pacing as before.